The scene printout lists only pieces and the ball. Nobody reading it can tell which banner each stadium board shows, or whether spectators are seated at all. It should also report each board's banner and the size of the seated crowd, so stadium dressing can be checked from the text output.

Today the dump walks the pieces, printing each with its player, keeper flag and state. It then prints the ball if one exists, and stops there. The banner boards and the audience are real scene content now: the scene builds four boards per side under a BannerController and loads a banner list. The audience also spawns its spectators on Start. So the dump should describe them too. For each BannerController I iterate its side children, then each board's "Plane" child. I read the renderer's sharedMaterial.mainTexture rather than material, so that printing never clones a material. Boards with no texture are skipped, since some boards, such as Right 1 in the tests, stay blank.

For the crowd I count MeshRenderers whose parent is named "Spectator(Clone)". This is the same rule the stadium tests use, so the printout and the tests agree on what "seated" means. The line is printed only when the count is above zero, so scenes without an audience stay quiet. The FindAll call on an array is probably a project extension already used elsewhere, but it still needs a look. A test could check the "board … shows …" lines against the listed banners.